The test helper that taps under a falling ball and the rule test that predicts where a falling ball will land each define "a ball falling near the platform line" separately, with slightly different rules. They should share one definition, reachable from tests, so both always agree on which ball counts.

Today TapUnderFallingBall embeds its own query inside the WaitUntil lambda. It takes every Ball in the scene that is non-kinematic, has negative vertical velocity and sits below MainScene.PlatformY + 1, then picks the lowest. RuleTests repeats nearly the same filter over its own tracked balls list, but takes the first match instead of the lowest. That lets the two drift, and the test may pick a higher ball while a lower one is about to hit. I'll lift the query into a public static method on Game that returns the ball or null. Making it static lets tests call it without a Game instance. TapUnderFallingBall then just waits for it to be non-null.

RuleTests will switch to the shared method. It will now search all Ball objects in the scene rather than only its list. That is probably the same set, but I should check nothing else spawns balls there. A test should confirm the lowest qualifying ball is returned when two are in range, and null when none is.